The Game12 history panel still uses the old name for the panel-kind enum (PanelKind) and for the scroll-view reset call (ResetContentPosition) on UIGame12CustomizeSlide. The rest of the Game12 UI is moving to new names for both, so this panel will no longer build alongside it. The panel should use the new names while behaving exactly as it does now: both scroll views start at the same position on every open, and both close buttons close all panels.

Right now the panel reaches each layout's UIGame12CustomizeSlide through mContentH.transform.parent.parent and mContentV.transform.parent.parent. It calls ResetContentPosition(1) on each one in two places: after ShowHistory fills both lists, and again when the panel opens. On open it also wires m_HorizontalCloseButton and m_HorizontalCloseBkgBtn to UIGame12Root.OpenPanel(PanelKind.CloseAll). The enum is being renamed to MenuTab and the slide method to SetScrollValue, and the rule panel, root, and tab-button code are being updated to match. If this file keeps the old identifiers it will not compile.

This is a pure rename, so I am changing only the names. The argument 1 stays, the CloseAll member stays, and the GetComponent lookup path stays as it is. I am not reworking listener handling or restructuring the lookups, because that would mix behaviour changes into a mechanical edit. The existing comment about HideHistoryPanel removing the listeners still holds, since the wiring is unchanged. I still need to confirm that SetScrollValue(1) means the same start position that ResetContentPosition(1) gave. The rule panel relies on the same meaning. A check should confirm that the project builds with no remaining PanelKind or ResetContentPosition references. It should also show that opening the history panel in either orientation scrolls both views to their start, and that both horizontal close controls still close every panel.